Registration and recovery reset each write the password iteration count as a bare literal, twice per flow: once for the key derivation and once in the request sent to the server. If someone tunes the count in one place and misses another, the client stretches with one value and tells the server another, and the next sign-in derives different keys. The count should be defined once, in the crypto helper, so every flow stays in step. Existing accounts must keep working unchanged.

In both the registration path and the recovery reset path, CloudClient calls VaultCrypto.FromPassword with 600000 and then separately sends iterations = 600000 in the payload. Sign-in probably relies on the server-stored count to repeat the derivation, so these two numbers must always agree. Today they agree only because four literals happen to match. A comment in the registration path even repeats the number in prose, which would also go stale.

I want the count to live beside FromPassword in VaultCrypto and to reference it from all four places, comment included. Its value has to stay 600000 so that new registrations and resets behave as they do now. I am not replacing the literal with a local constant in CloudClient, because the iteration count is a property of the derivation, not of the HTTP client. While in VaultCrypto, I also notice that FromPassword and FromRecovery name their tuple (CheckHash, WrapKey), yet they return the first 32 bytes first. CloudClient deconstructs that first element as lockKey and uses it to seal the vault key. I will rename the elements to (WrapKey, CheckHash) and fix the comment so the names match how callers already use the bytes. The byte split itself stays as it is, since the comment warns that swapping halves breaks every vault.

Tests should pin three things. The iterations field in the register and reset payloads should equal the shared value, and that value should be 600000. The count passed to FromPassword should be the same number. The first deconstructed element of FromPassword should be the first 32 PBKDF2 bytes. Other callers that deconstruct by name probably need a look after the rename.